The data comparison builds its list of tables for each side with a stop-gap table reader, even when the side's own metadata provider already knows how to describe its database objects. The tables being compared may then differ from the ones the provider itself reports and uses during comparison and synchronization. When a side can describe its own objects, the tables should come from it, still filtered by the requested names ("schema.table" or bare "table", or all when none are given). The stop-gap reader stays only for sides that cannot describe themselves.

Today the method parses the option pairs into `options`, then immediately builds a `DataComparisonObjectMapper` whose `SourceObjects` and `TargetObjects` come from `DatabaseTables.Read(source, tables)` and `DatabaseTables.Read(target, tables)`. Only afterwards does it create the `ComparisonConnection` pair and the `DataComparison`. So the table metadata never passes through the comparison's providers. If a side's `IMetadataProvider` is an `ISchemaObjectsProvider`, it can describe its own tables. Reading them a second way risks a mismatch in schema names, column shapes or anything else the describer fills in.

To ask the provider, I need `comparison.SourceProvider` and `comparison.TargetProvider`, so mapper construction has to move below the `DataComparison` initializer. I'm putting the choice in a small static helper. It takes the side's provider, the connection, the requested names and the option group. When the provider is not an `ISchemaObjectsProvider`, it falls back to `DatabaseTables.Read(connection, names)` exactly as now. Otherwise it calls `GetObjects(new[] { "Table" }, options, default)` and takes the "Table" entry. I considered always using the stop-gap reader and just correcting its output, but deferring to the side's own description is the point. Replacing the reader outright would break sides without a describer. Passing the same `options` the mapper gets keeps the description consistent with the mapping. The `IDbObject`/`IDbTable` types need the `Devart.SytaTor.DbObjects` using.

The described path has to reproduce the name filter itself. A null or empty `names` keeps every table. Otherwise a table matches on its bare `Name` or on `SchemaName + "." + Name`, which means casting each object not matched by its bare name to `IDbTable`. I'm assuming everything under "Table" implements it, which probably needs confirming. The match uses `ICollection.Contains`, so it is case-sensitive unless the collection says otherwise. That likely matches what users type, but it's worth checking against how `DatabaseTables.Read` matches. I also assume the returned dictionary always has a "Table" key. If a describer omits it, this will throw, and that needs a look.

Tests should check three things. A described side yields the provider's tables, filtered by both bare and schema-qualified names. An empty or null name list yields all tables. A non-describing side still yields the stop-gap reader's result, with the mapped pairs unchanged.